On Linux under Mono, nothing opens when you double-click a file in the file list or press the help or protocol button: Mono does not pass the document on to the desktop's program for it. Images in the file list also fail there. These should work as they do on Windows, and tests should cover them.

This file is the shared base for form tests. It already has helpers such as reading Backup.ini from Dir and raising protected event methods. The new file-list tests replace xdg-open with a script on PATH that writes its argument to opened.log in Dir. That program runs as a separate process, so the test cannot assume the file exists right after the click. It may be missing or still empty when the assertion runs. I need a helper that waits for that file.

I'm adding WaitForLine to FormTest. It takes a file name under Dir and polls up to 100 times, sleeping 50 ms between tries. As soon as the file exists and is not empty, it returns the first line. If it times out it returns Nothing, so the assertion fails cleanly rather than throwing. Checking for non-empty text guards against reading the file before anything is written to it. The helper lives in the base class so the button tests and the file-list test can share it.